In WakeupWindow, the local that holds the result of bringing the earlier instance's window to the front is called just "flag", which says nothing about what it means. It should have a name that says what the method returns, so the single-instance wake-up logic reads clearly.

WakeupWindow finds other processes that share the current process name. If it finds an earlier instance, it restores that instance's main window with ShowWindowAsync and SW_RESTORE when needed. Then it stores the result of SetForegroundWindow in a bool named flag and returns it. The logic is fine. The trouble is that "flag" gives no hint that true means the earlier window was brought forward. A reader has to trace the code down to SetForegroundWindow to find that out.

I'll rename the local to woken in all three places: where it is declared with false, where it is assigned, and where it is returned. A rename is enough here. The method stays protected, still returns bool, and still starts at false when no earlier instance is found. I won't restructure it, for example by returning straight from the branch, because that would be a behaviour-shaped edit for what is only a naming fix. Callers are unaffected. No new test is needed beyond what the wake-up path already has.